The registry helper methods in the SELBERO.DTM.General code open registry keys and never close them. Repeated reads and writes leak registry handles over the life of the process. Every key these methods open should be released when the method finishes, whether it succeeds or throws.

Each helper opens a RegistryKey, kept in a regSection variable or, in the method that builds the baseSection list, in a local key. It reads or writes through it inside a try, and the catch either sets rcode to false or swallows the exception. Nothing ever calls Close on the key, so the handle stays open until the finalizer runs. Over many calls that means a steady build-up of open handles.

For the methods that already use a regSection variable, I am adding a finally block with a null check that calls regSection.Close(). The null check matters because OpenSubKey can return null, or an exception can be thrown before the variable is set. Putting the close in finally means the key is released on the success path and on the path through the swallowed catch. The return after the try is unaffected. In the list-building method the key is a local inside the try, so a using statement wrapping the existing null-checked block is simpler. The using statement skips Dispose when the reference is null there.

A test should call each helper many times, including with missing sections, and confirm they still return the same values and that handles do not pile up.